Callbacks registered for source category info changes sometimes stop being called. The list keeps only weak references, so a delegate such as a lambda or a temporary method group that nothing else holds can be garbage-collected and silently dropped. Registered callbacks should stay alive and keep firing until they are explicitly unregistered.

Right now RegisterChangedCallback wraps each delegate in a WeakReference and adds it to callbackList. The doc comment even says subscribing does not keep the delegate alive. Many callers probably pass a lambda or a fresh method-group delegate and never store it. Once a GC runs, TryGetTarget fails and the notification is lost. Dead entries are pruned only during unregister. I want registration to root the delegate until unregister. The smallest change is a parallel strong list, callbackRoots. Register adds to it and unregister removes from it, both under the existing lock on callbackList. I also update the comment. I could switch callbackList to strong references. That would mean rewriting the iteration and pruning code that expects weak refs, so I keep the weak list as it is.

One edge case: callbackRoots.Remove drops only one matching delegate, and delegate equality compares target and method. If the same delegate was registered twice, one root stays after a single unregister. That matches a repeated register, but I still need to check whether Register rejects duplicates before the Add. A test should register a lambda without keeping a reference to it, force a GC, trigger a change, and confirm the callback still fires. After unregister it should stop firing.